The shop's daily monster section is broken in two ways. After the app restarts on the same day, the special list comes up empty. The daily check also compares only the day of the month, so a date in another month with the same day number counts as today. Daily monsters should always appear and reset correctly.

Today ShopListController sets m_TagSelect and goes straight to UpdateList. The daily monsters are only created when the update-time check sees that the day has changed. After a restart on the same day, that check never fires, so GetSpecialShopList() is empty and the tab shows nothing. The check also compares ShopManager.DayTime.Day with DateTime.Now.Day, which is only the day of the month. The 5th of March and the 5th of April look like the same day, so the list would wrongly stay unchanged. I'll switch that comparison to .Date. ShopListMonsterPlateController has the same .Day comparison on GetTimeStamp, so it needs the same fix.

For the empty list, I'll call CreateMonster() on open when the list is empty, rather than faking a day change. Faking one would also reset the timestamps. One more issue: when the player can't afford a monster, the plate controller disables the buy button but never registers OnMonsterBuy. Once Update re-enables the button, tapping it does nothing, so the listener has to be registered in that branch as well. Tests should cover three things: opening the shop with fixed daily monsters shows three plates, the same-day restart case, and buying after the player gains enough coins.